The sales report method that builds the PDF is hard to read because several local names are misleading or say nothing. The seven-column table holding the header row and every data row is called `headers`. The relative output path is called `appPath`, although it is not the program folder. The logo, the total paragraph, the report object and the "<BR" check flag have names like `gif_izq1`, `cl1`, `my` and `resp1`. I want clear, descriptive local names so the code matches what it does. The generated PDF and the method's behaviour must stay exactly the same.

Mostrar_Report_pdf builds a Rep_ventas object, creates the PDF at "\\DOC_PDF\\REPORTE.pdf" through a FileStream and PdfWriter, adds a logo if it can, and builds a seven-column PdfPTable. It fills the table with seven header cells and then seven cells for each data row. After that it adds a blue total paragraph, a small spacer and the table, closes the document and the stream, and opens the file with Global.AbrirDocumento. The logic is fine. The trouble is the names. `headers` is the whole table, not just its first row. That matters because the comments about DefaultCell colours depend on telling the header row apart from the data rows, and the name blurs that difference. `appPath` suggests a path under the application folder, but the comment right above it says the path is rooted at the current drive. `gif_izq1` names a PNG logo, `cl1` is the total, `resp1` says nothing about the check on the server response, and `my` says nothing at all.

I'll treat this as a rename and nothing else. Restructuring it, such as pulling out helpers for cell creation or for the path, would risk layout changes and would be a separate piece of work. I'll use Spanish names to match the rest of the method (EncaFech, f_tabla1, MENSAJE, archivo). That gives `repVentas` for the Rep_ventas instance, `rutaReporte` for the output path, `logo` for the image, `tabla` for the PdfPTable, `contieneBR` for the result of MENSAJE.Contains("<BR"), and `total` for the closing paragraph.

Each name has to change at every place it is used, or the code won't compile. That is easy to break here because the uses are far apart. `tabla` covers the constructor, the alignment and width settings, SetWidths, both DefaultCell.BackgroundColor assignments, the border colour set before the header cells and again inside the row loop, all fourteen AddCell calls, and the final document.Add. `rutaReporte` appears in the FileStream constructor and the AbrirDocumento call at the end. I also need to confirm the new names don't clash with other locals in the method. `total` and `tabla` are the ones most likely to collide, and I still need to look through the parts of the method between the header setup and the loop for anything with those names. The catch variable `e` and the rest of the method stay as they are.

The comments still apply after the rename. They describe behaviour, not names: the drive-rooted path, FileShare.None throwing if the old report is open, the margin order, the widths summing to the 545 TotalWidth, DefaultCell being read when a cell is added, the running sum in Global.TotalRp, and the method always returning null. None of them mention the old identifiers, so they need no edits.

I'll leave alone several quirks the comments point out: the path rooted at the current drive, the empty catch around the logo, the shared Global.TotalRp that callers must reset, and the null return. Each would change behaviour, and fixing them would make it hard to review this rename as behaviour-neutral. `repVentas` only gets a clearer name. Whether the object is used anywhere still needs a look, but that question is separate from the rename.

To check it, the project has to build cleanly, which catches any use I missed. After that, a report generated from the same data before and after the rename should match: the same margins, the same seven column widths, light-cyan header cells with black borders, white data rows with light-grey borders, the same formatted total with Global.SIMB_, and the file written to the same path and opened afterwards. The message box should still appear only when the uppercased response contains "<BR".